On the incasso donor transfer form, and on the other transfer forms, choosing an entry in a lookup combo (project, bank account, office, administrative office, contact, currency) makes the box show the wrong text. It probably shows a type name rather than the name of the chosen entry. The box should show the same label the user saw in the dropdown list. This matters because users need to confirm what they picked before saving. Any code that reads the combo's text afterwards also needs the real label, not a placeholder.

Each SelectionChangeCommitted handler in this form follows the same steps. It returns early when SelectedValue is Nothing. It copies SelectedValue into a state variable such as C_ProgettoRendiconto, C_contobanca, C_SedeCompetenza, C_SedeAmm, C_Contatto or C_Valuta_2. It then sets the combo's Text to SelectedItem.ToString, and after that moves focus or enables frames. Reading SelectedValue means these combos are bound to a data source with a ValueMember. They probably also have a DisplayMember over rows such as DataRowView. In that case SelectedItem is the row object, and ToString on it gives the type name, not the display column. That explains why the box ends up showing nonsense after a selection.

The fix is to let the control work out the text the same way it does for its dropdown list. GetItemText on the combo applies DisplayMember, and any formatting, to the item passed in. So I will call it with SelectedItem in place of ToString. I considered casting SelectedItem to DataRowView and reading a named column. I am not doing that because each combo would need its column name hard-coded, and a non-row data source would break it. I also considered dropping the Text assignment entirely. But nearby code, such as the title-search SQL in another form that reads DcProgetto's text, probably depends on Text holding the visible label. So I am keeping the assignment and correcting what it assigns.

Edge cases first. Each handler already stops when SelectedValue is Nothing. The DataCombo2 handler runs under On Error Resume Next, so there an odd item would fail quietly rather than raise. If SelectedItem is ever Nothing while SelectedValue is set, GetItemText probably returns an empty string, where ToString would have thrown. That is a gentler failure. The values stored in the C_ variables come only from SelectedValue, so they are not touched. The branching after the assignment stays as it is, including the threshold of 10000001 on the project and currency 1001 jumping to the net amount. Whether a combo has an unbound or string-item mode that relied on ToString still needs a look. For plain items GetItemText falls back to the item's own text, so that case should behave the same.

The same pattern runs through the sibling forms: the loco incasso donor form, the loan-to-HQ form, the HQ-to-HQ form and the send-PR form. Their project, bank, expense account, office, administrative office, contact and currency combos all need the same correction. Otherwise the forms will behave differently from each other. The loco form's contact handler sets the text twice, and both assignments need changing. I will also search for any other SelectedItem.ToString calls on bound combos.

A test should bind a combo to a DataTable with ValueMember and DisplayMember set and select a row. It should then raise the commit handler and assert three things: the combo's Text equals the display column value, it does not contain the row type name, and the matching C_ variable equals the row's value column. A second case should check that a Nothing SelectedValue still leaves the handler without changing the state.